The view models decide whether a service call succeeded by comparing the response code to a bare literal 1. This happens in places like signature saving, caregiver acknowledgement and POC acknowledgement. The intent is unclear and is repeated in many files. Success checks should state their meaning by name and agree everywhere.

In this view model, three save paths test for success with a bare 1. SaveSignatureAsync and SaveCaregiverAcknowledgement check result.Code == 1, and SavePocAckDetailsAsync checks res.Error.ResponseCode == 1. The same literal appears across the break-time, vitals, client photo, profile picture, patient identifier and survey view models. Nothing says what 1 stands for. A reader has to guess, and a typo could go unnoticed. I want every one of these checks to compare against the named success member, cast with (int)ServiceResponseCode.SUCCESS, so the meaning shows at each call site. I need to confirm that the SUCCESS member's value is 1, or every check flips.

I'm keeping the cast rather than changing the Code and ResponseCode fields to the enum type. Changing those fields would mean touching the response models and their deserialization, which is a much wider change. A test should pin down that a response coded 1 still makes each save method return true, and that any other code returns false. The other view models get the same replacement in this change, together with some small renames.